The horizontal image list view crashes in ordinary use. It throws when the image collection is rebuilt and the same byte array shows up again. It throws when a removed image has no thumbnail of its own. After the Images property is swapped for a new collection, the view keeps reacting to changes in the old one. The view should survive duplicates and unknown removals, and it should only follow the collection it is currently bound to.

Right now UpdateItems clears layout.Children but never clears view_dict. It then calls view_dict.Add for each item, and Add throws on a key that is already there. So a second rebuild throws as soon as it meets the same array instance. So does a single rebuild where one array appears twice in Images. The Remove branch of OnCollectionChanged reads view_dict[(Byte[])item] directly. That indexer throws for an array that has no tracked thumbnail, even though the very next line already checks img for null. OnImagesChanged subscribes to the new collection's CollectionChanged but never unsubscribes from oldValue. Events from the old collection then still reach this view and work on its layout and dictionary.

My fix is to clear view_dict at the top of UpdateItems. When the same key appears again, I add the frame to the layout but keep only the first view in the dictionary. I use TryGetValue in the Remove path so the existing null check does its job. In OnImagesChanged I detach the handler from oldValue when it is an INotifyCollectionChanged. One option is to switch to a list of (array, view) pairs so duplicates can be tracked. That is a bigger change, and the dictionary keyed by reference is probably fine here. The trade-off is that removing a duplicated array only removes the first thumbnail and leaves the later copies on screen. Tests should cover: rebuilding twice with the same arrays, an Images list that contains one array twice, removing an untracked array, and replacing Images so that changes to the old collection no longer affect the layout.